Looking up an achievement by number is more forgiving than it should be. A bad number quietly gets the empty row 0, which hides caller mistakes, and every lookup copies the row. Lookups should return the table's own row, and a bad number should fail visibly. The class header comment also misdescribes the banner.

Right now getAchievementInfo clamps any number below 0 or at or past achievementTable.Length to 0, then returns a Clone of the row. The clamp turns a wrong achievement number into a blank banner or a zero-point award instead of an error, so the bug is never noticed. The clone is only there to protect the table from callers that write into the row. I am dropping both. The method will index achievementTable directly and return the row itself. The comment will state that the valid range is 1 to 31 and that callers only read the row. PrizeScript's getPrizeInfo gets the same treatment, so the two lookups agree. I am keeping the string[] return type rather than switching to a read-only wrapper, so no caller signatures change. I am also correcting the header comment to say the banner has its own GUIText and GUITexture.

The edge cases change. An out-of-range number, including a negative one, will now throw from the array index instead of returning row 0. Because the returned array is shared, a caller that assigns into it would corrupt the table. Every call site of getAchievementInfo still needs a look to confirm that each only reads the row and always passes 1 to 31. A test should check that a valid number returns the same array instance on repeated calls, with the expected name and points. It should also check that 0 stays reachable as before, and that 32 or -1 throws.